When AddError is given a details object, the error log puts all of its properties on the message line as one inline dump. That is hard to scan. Each property of details should appear on its own indented line under the message, as "Name: value".

Right now AddError builds one string. It appends GetObjectDetail(details) to the message and logs that at Error level, with or without the exception. The test only checks that "ErrorCode: -2" appears somewhere, so it would pass against either layout. I plan to log the message, plus the exception when there is one, exactly as today. Then I'll loop over the public instance properties of details and log each one as a tab-prefixed "Name: value" line, also at Error. I'm not reworking GetObjectDetail, because other callers probably still depend on its inline form. When details is null, only the message line should be logged.

The test needs to require "\tErrorCode: -2" and assert that the braced "{ IP" form no longer appears. The hidden-level and message assertions stay as they are. DataEntity keeps its type profiles in a plain static Dictionary, and test classes that build settings in parallel can corrupt it. So I'm also disabling test parallelization for the assembly.